When a fresh connection object for the Cube I/O box is created, its first switching call often has no effect. The automatic reset that runs on first connect leaves the connection closed, so the request that triggered it never arrives. The reset also never clears channel 5, the lid/safety-door message, on either port. A refused connection can be reported as established, and failed or dropped connections leave sockets open. The first call should reset all outputs and then switch as asked, and a refused port should return the normal connection-failure message.

open_socket starts the connect with BeginConnect and only checks whether the wait finishes in time. A refused connection also finishes the wait, and EndConnect is never called. So the code falls through, sets verbindung and returns "Verbindung hergestellt" for a socket that never connected. Calling sock.EndConnect(result) right after the wait makes the refusal throw. The existing catch then returns "Fehler! Verbindung fehlgeschlagen!". That catch does not close the socket today, so I close it there too, guarded against null.

The first-run path is the main bug. output_reset calls set_output for each channel, and each call opens and closes its own connection. According to the comment, first_run is cleared before that, so no recursion happens. But when output_reset returns, the socket the caller was about to use is closed, and open_socket still reports success. The simplest fix is to reconnect right after the reset by returning open_socket() again. Because first_run is already false, the second pass only connects. If that reconnect fails, the caller gets the error string, which is honest. I could rework output_reset to reuse one connection, but that changes how every set_output behaves. Reconnecting keeps the change local.

output_reset uses port_nr 8, which lies outside 0 to 7, so it sends no switching request, and channel 5 is never cleared on port 1 or port 0. The comments name the lid/door message and "Meldung 8". I change both calls to channel 5 and remove the doc remark that justified 8. Two smaller fixes: the close routine calls sock.Close() unguarded, so I add a null check. The status read that detects an unreachable port should call close_socket() rather than only clearing verbindung, so the socket does not linger.

A test should create a new cube instance and switch port 0 channel 5 on, then check that the output reads "01". A second new instance should switch channel 2 on, with its reset clearing channel 5, so the two read "00" and "01". get_port_status without a connection should return the cached false. open_socket against a refusing port should return the failure message.